The ribbon's "Chuẩn hóa bảng" button should normalize the content tables of the active document with the same table formatter that the full restructuring pass uses, driven by the add-in's own saved settings. It should run as a single undo step and report how many tables it formatted. Today the button calls a separate BM-02 form variant rather than that shared routine.

Right now FormatTables takes a CherryEditor.WordFormatConfig and a document, and it walks doc.Tables using a header-marker regex (STT, ĐVT, Số tờ, and similar). The ribbon's table job goes instead through a FormatAdministrativeTables method in another partial file. That method has its own BM-02 form logic, so the button and the general formatter can diverge. I want one entry point. I'll rename that form-specific method to FormatForm02AdministrativeTables and mark it unused. I'll reuse its name for a thin wrapper beside FormatTables: it gets the active document through GetActiveDocument, returns 0 if there is none, falls back to AddInConfig.Load() when config is null, and runs FormatTables inside ExecuteWithUndo under a single labelled step, returning the counter.

For that, FormatTables has to accept AddInConfig instead of the CherryEditor type. Every caller, probably SmartRestructureEngine among them, still needs a look so it passes the new type. A test should confirm that the returned count matches the content tables that were formatted, that a document with no tables gives 0, and that a null config works.